The helper properties that report the caller's line number and file name carry pointless noise. There is an arithmetic no-op of adding to zero, and the file name is needlessly copied through `String.Copy`, which is marked obsolete. Strip this out so the helpers read plainly and stop tripping obsolescence warnings. The values they return must stay the same.

Right now the line-number getter builds a `StackFrame` one level up and returns `0 + stackFrame.GetFileLineNumber()`. Adding zero does nothing. The file-name getter coalesces `GetFileName()` to an empty string and then duplicates it with `String.Copy` before the null-or-empty check. Strings are immutable, so the copy buys nothing, and `String.Copy` is obsolete in newer .NET. I'll return the line number directly and test `fileName` itself. The `?? ""` guard and the trailing `return ""` already cover a missing file name, so behaviour is unchanged, including the empty-string result when symbols are absent.

The Utilities helper has the same pattern: a zero-initialized accumulator and a `string.Copy` of the file name. It gets the same cleanup. A test should check that `__LINE__` matches the calling line and that the file-name property returns a path, or "" with no debug info.